On Mono, the background service clients can hand a caller the wrong answer. For instance, TrafficLightsServiceClient runs its Async operations, such as AddNewAlarmsAsync, UpdatePlantTreeAsync and InitializeAsync, on a task. When such a call overlaps another call on the same proxy, whether synchronous or asynchronous, Mono's client gives the next reply on the channel to whichever request is waiting. Replies can then land on the wrong caller. Calls on one proxy should behave as they do through ClientBase's own synchronous methods, one at a time, so each caller gets its own reply. The same holds for the other background service clients.

Today each Async method in TrafficLightsServiceClient is a bare Task.Run around the synchronous channel call, for example Task.Run(() => base.Channel.AddNewAlarms(Plant)). The existing header comment explains why: Mono's WCF has no task-based operations and would treat an Async method as an operation of its own. So the wrapper moves the synchronous call onto a thread-pool thread. Nothing in that lambda coordinates with other calls on the same proxy. Two Async calls, or one Async call and one synchronous call, can be in flight on the same channel at once.

That is where it breaks. Mono's client does not match a reply to its request. It hands the next reply that arrives on the channel to whichever request is waiting for one. With two requests outstanding, the replies can cross. The synchronous methods that go through ClientBase take the proxy's lock, so they never overlap each other. The task-based path is the only one that escapes that ordering. That makes it the path that matters, even for void operations like UpdateAlarms or RemovePlantTree, because their reply can be taken by a concurrent call that returns data.

The fix I want is to take the same lock inside the task: lock (this) around the channel call. Locking on this matches what ClientBase's calls do, so synchronous and asynchronous calls on one proxy queue behind each other rather than forming two separate queues. A private lock object would look tidier. However, it would not exclude the synchronous methods, so replies could still cross. A SemaphoreSlim with async waiting would avoid blocking pool threads. The underlying call is synchronous anyway, though, so the thread blocks either way. I keep the Task.Run shape and wrap the body in a block.

For methods that return a value, such as GetConnectedClientsAsync in the status client and SaveAlarmsAsync in the alarm client, the lambda becomes { lock (this) return ...; }. That keeps the Task<T> result type. In this file every Async method is void-returning, so the block form with a trailing semicolon is enough. One edge case: a caller that holds the proxy's lock and then waits on one of these tasks would now deadlock. I expect no caller does that, but it is worth a search. The calls are also fully serialized per proxy, so concurrency against one service now comes only from separate proxy instances. The header comment gets two lines explaining the lock, so nobody removes it as redundant.

The same edit applies to every client that uses this wrapper pattern: the compression, status, alarm, MoD and admin clients. That includes the duplex ones, whose calls take the same lock on the proxy. There are probably more of them to sweep. A test should start overlapping calls on one proxy and check that each caller gets its own reply. One call can be synchronous and the other async, or two async calls can return distinguishable values. The test should run under Mono and against a service that delays its responses, so the requests really do overlap.